On the report detail page, if opening the report fails (for example because no report was passed in by navigation), the loading spinner stays on screen. The user is stuck behind the overlay. The spinner should always come down, even when the viewer cannot be built.

In OnAppearing, the viewer URL is built from the reports server address, eUserInformation.uuidToken and report.uuid, and the web view is pointed at it. A fixed delay then runs before UserDialogs.Instance.HideLoading. The overlay is probably shown earlier in the same method. When report is null, or anything else in the try throws, control jumps to the catch. That catch only writes ex.Message to the console, so HideLoading is never reached and the overlay stays up. The smallest fix is to call HideLoading in the catch as well. I prefer that to moving the call into a finally block, because the success path deliberately waits its fixed delay before hiding, and a finally would have to work around that timing. I also need to update the comment near the URL so it says the overlay is hidden on failure.

The same pattern, a spinner left up after an exception, probably exists in configFormatView, configDateRangeView, alertsDetailView and reportsView, and those should get the same treatment. In configDateRangeView, the end picker's minimum is also currently one day before the start date, and the comment says the end may go back one day before the start. That minimum should be the start date itself, both where the stored range is loaded and in the start picker's change handler. A test should confirm that when loading throws, the loading indicator ends up hidden rather than stuck. A stored date range that cannot be read is an easy way to make loading throw.